The test suite has several separate helpers that run a command and deal with whatever modal windows it opens. The main-window tests close every modal and report its type. The motor DB tests fill file dialogs and OK message boxes. The EtherCAT helpers say Yes to message boxes. Each one handles only some kinds of window and reports in its own way. Tests should have one shared way to answer a command's modal windows and get back, in order, what was shown. Then the main-window tests can state which dialog a menu entry opened with the same vocabulary as the other suites.

Right now the main-window tests use their own ClosingModals. It starts a Windows Forms timer at a 300 ms interval. On each tick it finds every open form with Modal set, records the form's Type and closes it, and it keeps doing this while the click runs. Message boxes and file dialogs get the same treatment: they are closed, not answered. If a modal stays open across ticks, or if the close does not take effect before the next tick, it can probably be recorded twice. The motor DB tests have a private Run<T> that does file dialogs and message boxes properly. The EtherCAT Ui.Answer only handles message boxes. So there are three copies of the same timer-and-scan idea, each with gaps.

The need is one helper that every suite uses. Ui.Answer already lives in the shared Ui class and is reachable from here through the Tests.EtherCAT namespace. I widen it into the general helper. Each modal, visible window is answered once, tracked with a HashSet so a window that survives a tick is not reported again. A message box gets Yes and its text is recorded. A file dialog is found through its private owner field, is filled with the given file or closed when there is none, and is recorded by its dialog type name. Any other window goes to fill if one is given and is closed otherwise, and its type name is recorded. After the action, Answer also waits until DataLoadingManager is no longer busy. That covers the loader jobs which Run<T> used to wait for.

With that in place, ClosingModals goes away and the main-window tests call Ui.Answer. The result is now a list of strings, not Types, so the asserts check nameof(FormECATPDOMapping), nameof(FormEfwMotorDBConverter), nameof(FormSERVO2EncRes) and nameof(FormCalibrationWizard) in place of typeof. The loops over entries such as "&Save parameters" and "Motor DB &download..." still only assert NotEmpty. With no file given, any file dialog those entries open is now closed without a file, recorded as its dialog type name, and still counts as shown. Message boxes are now answered Yes where before they were just closed. That changes the path those commands take after the box, so I need to check that none of them goes on to do something destructive against the simulated drive. The class summary should say windows are answered, not closed by a timer.

Other places move at the same time. The motor DB tests drop Run<T> and DialogField and call Ui.Answer with a file. Their expected list now starts with "OpenFileDialog" before the done message. Msg becomes internal. The autotuning Connect goes through a shared Ui.Connect. The old 300 ms interval becomes the shared helper's 50 ms. Answer also now sets up the UI context itself.

The tests should pin down the following. Each named menu entry yields its form's type name in the answered list, and each listed entry opens at least one window. The errors collection stays empty, so handler exceptions still fail the test.